In the beam-cutting edit tool, the two selection lists are stored in fields named `L` and `M`. Those names say nothing about what the lists hold, and the XML doc comments have to explain them ("fills L with the elements to cut from…"). Anyone reading or changing the two-step selection loop in `OnDataReceived` has to keep that mapping in their head. The public properties `ObjectList` and `DiffObjectList` already name the lists clearly. Please give the backing fields matching descriptive names so the code reads on its own. Behaviour and the public API must stay exactly the same.

The tool keeps two `BaseObjectCollList` fields, `L` and `M`. `L` collects the first selection, the elements to cut from, when `count == 1`. `M` collects the second selection, the elements to subtract, when `count == 2`. After that `UnselectObjects` and `DiffSolids` run, and the two lists are merged into `nTmp` so the objects can be reselected. A later branch clears both lists and resets `count` to 1. The public properties `ObjectList` and `DiffObjectList` get and set these fields directly. The property names are good, but the field names carry no meaning, which is why the summary comment on `OnDataReceived` has to spell out what L and M are.

I'll rename the fields to `objectList` and `diffObjectList`, the camelCase form of the properties they back. That pairing makes each property's backing field obvious. It also fits the way parts of the class already access members through `this.`.

I considered converting the pair to auto-properties. The field initializers `= new BaseObjectCollList()` would need C# 6 auto-property initializers, and I'm not sure the project's language version supports them. The code is also mixed: it uses `this.L` in some places and bare `L` in others, such as the `foreach` over `L` and `nTmp.AddRange(M)`. A plain rename keeps the risk minimal and the semantics identical, including the fact that the setter replaces the list reference.

Every use in this file has to change: the declarations, both `DeSelectObjects` calls in `UnselectObjects`, the `AddRange` and `foreach` in the first step, the `AddRange` and the `nTmp` construction in the second step, the two `Clear` calls, and the property bodies. The doc comment on `OnDataReceived` also mentions L and M by name, so I'll update it to the new names or it becomes stale.

The fields have no access modifier, so they are private. Other files can only reach them through the properties, whose names do not change, so callers should not break. Reflection or serialization keyed on the field names could still be affected. That seems unlikely, but I should search for the strings "L" and "M" near this type. The other changed files probably need similar cleanups and deserve a look.

No behaviour changes, so a test only needs to confirm the existing behaviour. Selecting in step 1 adds to `ObjectList`, and step 2 adds to `DiffObjectList` and triggers `DiffSolids`. The reset branch empties both lists and returns `count` to 1. Assigning through the properties replaces the lists the tool uses. A clean compile already catches any missed reference.